The annual-account transfer unit, which moves master data and the trial balance from Årsafslutning into the open audit file, does not build. It uses message-kind, button, result and database-type names, plus a SQLite/Jet conversion class name, that differ from what those types are actually called. Because of this the transfer cannot be compiled or tested at all. The unit should build against the current declarations and keep its behaviour: the same warnings with the same help ids and texts, the same prompts, and the same SQLite-conversion path. Then the transfer can be covered by automated tests.

The unit drives the transfer in a fixed order. It checks that the audit file exists (795) and, when an SIE file is named, that it exists (791). It checks that the audit file has at least one financial year (793), asks whether to transfer (794), and checks that the closing-of-books file exists (792). When no SIE file is found it asks, with OK/Cancel, for a full transfer of all years (767). For each accounts entry, a SQLite database with a GUID is converted or taken from the cache under the temp path; any other database is read directly. Every warning goes through TMEPMessages.ErrMsg and every question through TMEPMessages.AskMsg.

The logic is not the problem. The problem is the names. The unit writes TErrMsgKind.emkWarning, TAskMsgBtn.mbOkCancel, TAskMsgResult.mrOk, TAMDbType.dbtSQLite and ConvertMdbToSQLiteUnit.TConvertMdbToSQLite. The enums and the helper class are declared as mkWarning, abOkCancel, mrOK, adtSQLite and TConvertMdbToSQLiteHelper. For TAMDbType I can confirm this directly: the storage read entry's StoredDBType returns adtSQLite or adtJet depending on the "SQLite" index node. The other four I will check against their declarations before I rely on them.

I could add the old spellings to the enums as aliases, or add a TConvertMdbToSQLite class that forwards to the helper. I do not want to. Either one leaves two names for the same thing in shared types, and every other caller would then face a choice with no meaning. Correcting the references here keeps the shared declarations as they are, and only this unit changes.

Since these are pure renames, I must not alter any argument. The help ids 790 to 795 and 767, the Danish and English message texts, the empty caption and details strings, and the return-on-warning flow all stay exactly as they are. The 767 comparison needs care. It must test against mrOK, the value that an OK/Cancel dialog actually returns for OK. Otherwise the full-transfer branch silently never runs. The SQLite test relies on StoredDBType and GUID_DB on the read entry. These come from the "SQLite" and "SQLiteUrl" index nodes, so a Jet entry, or an entry with no GUID, still takes the direct-read path. The read and cache-check paths are also built differently, one with "/" and one without. I leave that untouched because it is outside a rename, but it probably deserves its own look. The same goes for the comment noting that LAuditStorageUnit can be null yet is dereferenced later.

Other parts have to be in place for this unit to run end to end. The audit storage unit needs an AccountsManager that opens a temporary SQLite database. The read entry must load stored data into the storage unit's accounts manager. The SIE import needs an entry point the transfer can call. Those all live elsewhere. I only need to check that the member names this unit calls match them.

Tests should register a message recorder through TMEPMessages.SetInterface and assert on the recorded texts. The cases to pin down are these. A missing audit file stops the transfer with the 795 text. A missing SIE file produces the 791 text and the transfer continues without SIE. A missing closing-of-books file produces the 792 text with the file name. A file without financial years stops with 793. The recorder answers every question with mrYes. That passes the 794 check, but the 767 OK/Cancel prompt compares against mrOK. So a test of the full-transfer path needs the recorder to answer mrOK for that prompt, and it should assert that the accounts actually arrive. The tests also need to restore the main form, the settings flag and the message interface afterwards, because those are process-wide.